Importing the contract XML produces wrong amounts, or fails, depending on the regional settings of the machine doing the import. The contract total (somavalortotal) and each document's ValorTotal must be read the same way everywhere. A value like "1234.56" or "1234,56" should always mean 1234.56, whether the server uses a Portuguese or an English locale.

Right now `somavalortotal` is normalised by turning commas into dots, while each document's `ValorTotal` goes the other way, turning dots into commas. Both are then passed to `Convert.ToDecimal` with no format provider, so parsing falls back to the current thread culture. On a culture whose decimal separator is a comma, the dot-normalised total is probably misread, because the dot counts as a group separator there and "1234.56" becomes 123456. On an invariant or English culture the comma-normalised document values go wrong the same way. At any given time one of the two fields is parsed badly.

I'll normalise both values by replacing "," with "." and parse with `CultureInfo.InvariantCulture`. That makes the result independent of the host culture. I prefer this over passing a pt-PT culture, because the input format is then fixed explicitly instead of depending on a particular locale. One edge case stays: if the XML ever carries thousands separators, such as "1.234,56", the blanket replacement breaks the value. I assume the feed sends plain decimals. The `ndoc` parse is an integer and is not affected. Tests should parse both a dot-decimal and a comma-decimal value for each field under both pt-PT and en-US thread cultures, and expect the same decimal every time.